Adding an article relative to an anchor article throws a null reference when the anchor cannot be found, for example because it is inherited or was deleted. In that case the new article should go into the area instead, as it does when the context is the area, so the add still succeeds.

Right now insertArticleToArticle looks up the anchor with GetArticleByID on addInformation.ContextID and reads webArticle.ParagraphColumn straight away. The null-conditional on ParagraphColumn only covers an anchor that has no column. It does not cover the lookup itself returning null, which is what happens when the anchor is inherited or deliberately not found. The context setup in the other file now leaves Column, Paragraph and Container null in that case instead of throwing, so the failure moves down to this method.

I could fall back to an empty list the way the missing-column case does. But then the search for the anchor in that list finds nothing, and I would still have to decide where the article goes. Handing off to insertArticleToArea and returning keeps the behaviour the same as the Area context, which is the outcome users expect.

A test should check that an unknown ContextID places the article in the area without throwing. It should also check that a found anchor with no column still follows the existing empty-list path.